Several methods of the `Aircraft` class, including hit handling, wingman tracking and the Harvest, Scout and UFOShield self-skills, depend on private fields with meaningless ten-character names. Examples are the last-hit time, the self-skill cooldown timer, the wingman-tracking flag and the tracked effect. Nobody can follow this logic without going back to the declaration comments each time. These fields should get descriptive names throughout every part of the class, including any comments that mention them. The goal is code that can be reviewed and maintained, with no change to gameplay behaviour.

The methods here all read and write fields whose names carry no meaning. When a self player deals positive damage, the damage branch stamps `Jl1FK87w7H` with `Time.time`. The shield and energy path does the same when `victim.HP - newHP > 0`. The wingman track handler gates its skill assignment on `!UogLrGgfyI`, keeps the effect in `q6tLulY6Uc`, and clears both on Miss, Elude or Hit. The self-skill block uses `zoqLDwhe5J` as the next-allowed time for Harvest, Scout and UFOShield. Harvest also checks `LTtKuPHOWW`, and `NojFnBKtqv` lets the UFOShield sound play once.

The only link between these names and their purpose is the comment block at the field declarations. It lists the fields in order: last hit time, self-skill cooldown, last pick-up, and so on. Every reader has to cross-reference that list by position, which is slow and easy to get wrong. The comments in the methods already try to explain behaviour, but they have to name the opaque fields to do it, so they are hard to read too.

I'll do a straight rename and nothing else. I won't wrap fields in properties, merge the partial files, or restructure the timers. A pure rename keeps the change mechanical and reviewable, so any behavioural difference would stand out as a mistake. For the names I'll follow the declaration comments and the `m_` prefix the class already uses for `m_selfSkill`, `m_instancePool` and `m_shadowMaterial`:
- `m_beHitTime` for the last hit time
- `m_selfSkillReadyTime` for the cooldown, since it stores the time the skill becomes available rather than a duration
- `m_lastPickupTime`
- `m_wingmenTracking` and `m_wingmanTrackedFx`
- `m_playUfoShieldSound`

The rest of the declaration block gets the same treatment. Examples are the weapon coroutines, spawn pose, flight parameters, result counters, respawn vectors and door transforms.

One field is shared across several places. The cooldown timer is read by Harvest, Scout, UFOShield and the door counter, and also by the wrong-way loop in another part of the class. It has to become the same single field everywhere, so every reference gets the same new name. The rename must not split it or change any comparison. Operators and constants stay exactly as they are: `>=` against the ready time, the `> 1f` pick-up gap, and `CD / 1000f`. I also need to update the comments that name the old identifiers, such as the one in `SetResult` about the rank, and the `Debug.LogFormat` arguments. The fields are private and probably not serialized. Still, I need to check whether anything reaches them by string, through reflection, animation events or `SendMessage`, because a rename would silently break that.

The change touches every partial file of `Aircraft` that uses these fields: the declaration block, the result and cleanup code, the door counter, respawn, and this hit and skill file. The compiler will catch any missed reference, since the old names will no longer exist. Search will catch stale names left in comments.

Tests should show that behaviour is unchanged, not just that the code compiles. They should cover these cases:
- The hit time updates only for positive damage from a self-player attacker.
- The wingman flag blocks a second Track until a Miss, Elude or Hit clears it and removes the wingman skill.
- A CD of 2500 pushes the next Scout or UFOShield use 2.5 seconds ahead.
- Harvest waits both for the cooldown and for more than one second after the last pick-up.
- The UFOShield sound plays only on the first trigger.